Asking for a courier's connection data without choosing an account fails outright when none of that courier's accounts is marked as the default. It should return no connection data instead, so callers can handle the missing default instead of hitting an unexpected error.

Today GetConnectionParameter, given account id 0 and a courier other than None, loads the courier's accounts and takes the Id of FirstOrDefault(x => x.IsDefault). If no account is the default, that returns null and reading Id throws a null reference. I make the lookup null-tolerant so the id falls back to 0. I also require a non-zero id before going to CourierAccountGet. Otherwise the code would probably fetch account 0 and build a ClE_ConnectionParameter from whatever comes back. The method already returns null for None, so returning null here fits that contract. I update the summary to say so. Callers that assumed a non-null result may need a look.

The test sets up an account server holding one account, with Id 7 and IsDefault False. It asks for DHL's connection data with no account chosen and asserts the result is null. That pins down both the missing crash and the no-data outcome.